The ImageLoader script is hard to follow because its names mislead. The coroutine that asks the server whether the menu image should be shown is called as if it fetched scores. The mouse handler is named as if it moved something, though it only checks taps on the image. The script also repeats its using directives. Clean this up so names match behaviour, with no change in how it works.

Right now Start kicks off a coroutine named getScores. Its log line says it is loading an on/off value from PHP to decide whether to show the image, so the name is wrong. Update calls MovementControl on every left mouse-button-up. That method moves nothing. It checks whether the tap falls inside menuImg's guiTexture screen rect and, if so, opens the more-games URL. LoadImage takes a parameter called imgg that is really a URL. The file also imports System.Collections and System.Collections.Generic twice. I'll rename the coroutine to getShowImage, the tap handler to checkImageTap and the parameter to url, and drop the duplicate usings.

Behaviour stays the same. The null check on menuImg still guards taps that arrive before loadImage creates the object. A failed download still only prints the "NOT loaded" message. The debug string in LoadImage still literally says ":imgg". That is harmless, but it may be worth tidying separately. The new names need to be used consistently within this class. getScores and MovementControl are private and reached only through StartCoroutine and Update, so probably nothing else refers to them. I should still search the project for any StartCoroutine("getScores") style string calls or SendMessage uses. Since nothing functional changes, the check is that the project still compiles, the image still appears when the server says on, and a tap on it still opens the URL.